The PartsEditor source files carry a lot of using directives for namespaces they never reference. These leftovers add compiler noise, hide the real dependencies, and make it harder to decouple the parameter editor from other assemblies. Only the imports actually needed should remain, with behaviour unchanged.

This file imports many namespaces that nothing in it seems to use: Parameter.UI.Control, BridgeToUnmanagedCommon, the ControllerCommon family, HardwareInfo.ParameterData and Gw3hc, the UtilityCommon family, and Parameter.Common.Control. I still need to check each one. The ones I'd keep are Parameter.Common, HardwareInfo, the managed string table, Utility.Managed.Parameter, SimpleDevComm, PartsEditor and CallGraphOperator. The same clutter shows up across the other PartsEditor files, so I'm doing them all in one pass rather than touching each file separately later.

I'm removing imports only, with no code changes. The main risk is a quiet change in name resolution. An unqualified type name or an extension method could have been resolving through one of the dropped namespaces. Removing it could either break the build or, worse, bind the name to a different type with the same name. So I'll ask the IDE to list unused usings rather than guess, rebuild every affected project, and watch for new errors or ambiguities. No behavioural test applies. A clean build with the same warnings, plus the existing editor tests still passing, is the check.